In the parts form (FormRst3Pecas), clicking the delete column of the sizes grid (DataGridViewDelTamanhos) does nothing. The sub-article is not removed from Eticadata and its local configuration rows stay behind. The click routine exists but never runs. Clicking delete should remove the article from the ERP and clear its local rows, or show the Eticadata error when the ERP refuses. The form should also reach the ERP through the same shared application object that the other article forms now use, so that every screen uses one connection.

DataGridViewDelTamanhos_CellClick has the signature of a CellClick handler but no Handles clause. Unless something wires it at runtime, it is dead code. I still need to search the designer and the form for an AddHandler on DataGridViewDelTamanhos. If one exists, adding Handles DataGridViewDelTamanhos.CellClick would make the routine run twice per click and try to delete the same article twice. Putting Handles on the declaration is the usual VB pattern for a control declared WithEvents, and it keeps the wiring next to the code. When it runs, it acts only on column 4. It reads the ERP code from cell 1, finds the article, and deletes it. It removes the local rows only when EtiErrorCode is empty. Otherwise it shows EtiErrorDescription and sets ErroAoEliminar.

The routine also reaches the ERP through Obj_RstRegistry.myEtiApp. The other article forms, the design/article creation form and FormRst3CozinhaCores, are switching their Find, GetNew, Update, Delete and lot calls to Class_RstGlobais.myEtiApp. The new Form2Expedicao already uses Class_RstGlobais for its connection. So I am pointing the Find and both Delete calls in this routine at Class_RstGlobais as well. That way, once the handler actually fires, it does not depend on a holder the rest of the code is leaving.

For edge cases, I should check whether a header click on column 4 is filtered before Rows(e.RowIndex) is read, because a header row index is negative. A test should show three things. A click on column 4 removes the ERP article and its local rows. A click on any other column changes nothing. An ERP error shows the message box and leaves the local data untouched.